In BattleList, the Formations helper collects every formation of a BattleBlock into a list stored in a variable named just "r", which makes the method harder to read at a glance. Give that local a descriptive name so the method reads clearly, without changing its behaviour.

Formations(BattleBlock _b) walks each sequence from GetSequence, each squadron in that sequence, and each formation in that squadron. It appends every formation to a local list and returns it. The list is called "r", which says nothing about its contents. Readers have to trace the loops to learn that it holds formations. Renaming it to "formations" matches the method name and the element type, and the loop indices s, q and f stay as they are.

This is a local variable, so the rename cannot affect callers. The declaration, the Add inside the innermost loop, and the return are the only places that use it. Nothing else in the file should need to change. I also leave the one-letter loop counters alone, because in nested loops like these they are conventional and readable. No new test is needed, since the traversal order and the contents of the list stay identical. Any existing behaviour check on battle formations should still pass unchanged.